The export/import core needs one place to look up its table names, column names and messages from the RDBLinkData resources. When a key has no entry, that lookup should give back the key itself, or null where a caller needs to test whether the entry exists. The forms also need the add-in's version as users see it (major.minor.build) and a fixed name for the profile management form. Without these, the new table catalogue and object lists have no shared way to name tables and columns or to report failures when they create shared parameters.

Today OurNames has a static ResourceManager, m_Resource, and a lookup that returns the key when GetString finds nothing. That lookup only reads the add-in's own names. The table catalogue being built, TableInfoSet, finds table ids by reflecting over Res.RDBLinkData properties that start with "TabN_". APIObjectList.ColumnRes expects to call a column-name lookup. Neither can use OurNames, because their text lives in RDBLinkData and not in m_Resource. I'll add a separate static class, OurResources, next to OurNames. I don't want to stretch OurNames, because mixing the two resource sources behind one GetString would hide which file a key belongs in.

OurResources gets one private helper, TestString. It returns null for a null or empty key. It also returns null when the manifest resource is missing, by catching MissingManifestResourceException; otherwise it reads Res.RDBLinkData.ResourceManager with Res.RDBLinkData.Culture. GetString and GetColumnName fall back to the key. TestColumnName returns the raw null so callers can tell a missing entry from a real name. GetTableName adds the "TabN_" prefix before looking up and falls back to the bare id. That matters for ids like "OST_Doors_INSTANCE", which have no resource key. I'll keep the column ids as constants (Id, Category, Material) so callers don't repeat string literals. The shared-parameter messages InsertingSharedParameterFailedFormat and SharedParameterPathNotSet become properties, so they are read in the current culture each time.

I'll also add PublicVersion to OurNames, using Version.ToString(3), and the ProfileManagementFormName constant. Tests should pin down three cases: a missing key reads as itself, TestColumnName gives null for an unknown id, and a table id without a "TabN_" entry comes back unchanged.